When the OtaManager is disposed, the Luna OTA client keeps running. Its RunAsync loop is started with a cancellation token that nothing ever signals, so after shutdown it can keep reconnecting and handling requests while the logger and service provider it relies on are being torn down. Disposing the manager should also stop the OTA client, and only once.

Today the constructor starts IOtaLunaUpstream.RunAsync with the token of a fresh CancellationTokenSource when OtaClientOptions is non-null and IsActive. No reference to that source is kept, so nothing can ever cancel it. Dispose is guarded by isDisposed and only disposes the serilogger and the service provider. The upstream loop keeps going with its connection, and a comment in the client says that cancelling the token disposes the connection and stops the reconnect loop. Because the token never fires, that path is never taken.

I'll keep the source as a readonly field, pass its token to RunAsync, and cancel it in Dispose before the serilogger and service provider are disposed, so the client winds down before its dependencies go away. Cancelling when the client was never started does no harm, and the isDisposed guard means Cancel runs only once. I don't dispose the source itself, because the running loop may still observe the token. The doc comment on Dispose needs updating to mention stopping the client. A test should check that disposing the manager cancels the token given to RunAsync and that a second Dispose call does not throw.